The withdraw job in the scene harness does not reach the screen the way a player does. The amount field is only a bare label, so setting it never tells WithdrawFunds that the amount changed. The job also calls OnClickSubmit directly instead of pressing the submit button. The application config has no status dialog setup either, so a withdrawal that tries to show a status dialog probably has nothing to load. I want entering an amount and pressing submit to behave as they do in the game, so that a too-small amount sends nothing and a valid amount sends exactly one withdrawal request carrying that amount.

Today the Scenes tables build WithdrawFunds with the pagination table wired into its country grid, and the sign-up and profile screens get their own special handling. The amountTowd field has no entry, so it ends up as a plain UILabel. A "set WithdrawFunds.amountTowd 50" writes text into that label, but nothing calls WithdrawFunds.OnAmountTextUpdate. The screen's own idea of the amount is then probably stale or empty. The submit button also has no wiring, which is why the job has to call OnClickSubmit by hand. Neither path is what a player exercises, so validation that hangs off the amount-changed callback is never tested.

To fix this, amountTowd needs a UIInput inside the "amountTowd" child. The input gets a UILabel as its label, and its onChange gets an EventDelegate that targets the enclosing WithdrawFunds and its "OnAmountTextUpdate" method. The entry still returns the label, because the field is typed as a label and the existing "set" command writes label text. I assume that writing text through the input fires onChange. That still needs a check in the harness's set handling, because if it only sets label.text directly the callback will not fire. For submitBtn.onClick I will reuse the existing Wire<WithdrawFunds>("OnClickSubmit") helper rather than write a new lambda, so that "press WithdrawFunds/submitBtn" reaches the real handler.

The submit path probably shows a status dialog, perhaps a waiting indicator or a validation message. GarsaVikCasinoApplicationConfig gets _AlertDialougeConfig from the factory, but _StatusDialougeConfig is left null. I will add a StatusDialougeConfig factory that mirrors the AlertDialougeConfig one. It will hold a single StatusDialougeItem of type StatusDialougeType.Default whose _PrefabRef loads "StatusDialog". The application config will load it next to the alert config. The "StatusDialog" prefab gets a StatusDialog component in the prefab table.

One edge case: the StatusDialog prefab is blank, with no title or message parser. If _AssetParser were filled with an auto-built component, the dialog might try to fill labels that do not exist. So I set StatusDialog._AssetParser to null explicitly in Values, with a comment. Whether StatusDialog tolerates a null parser still needs a look in its code.

Other files change with this. The profile-and-money test now sets 10, presses submit, and then sets 50 and presses submit again. It expects six screens. The screen after the first press must show no AlertDialog. The last screen must show the GET for active states, exactly one POST to withdraw/complete with "atw":"50" in it, and the "Withdrawal of $50.00 requested" alert. Those expectations only hold if the input callback and the button both reach the real handlers, which is the point of this work.

The test should pin three things. A small amount sends no withdraw request and shows no alert. A valid amount sends exactly one POST carrying the typed amount, rather than a stale or empty value. The confirmation alert still appears. Counting the POST guards against a double submit, from both the button and a leftover direct call, or from the first press sneaking through.